The lay cumulative-total graph depends on the "Lay Level" plan. If a user removes Lay Level from their custom lay plans, opening the graph from the "Cumulative Total " menu fails, because the window sizes its range from Lay Level's results. The graph should open and plot the selected lay plans whether or not Lay Level is among them. Separately, the vertical axis is sometimes scaled to a value that is never drawn, so the lowest or highest plotted point does not sit at the edge of the range. The range should come only from points that are actually plotted.

At the moment every slice option in ComboBox1 sets `sitem` and `fins` from `excellaylevelcumprofitarray.Length`. That array belongs to the Lay Level plan. When a user drops Lay Level from `customlayplans`, nothing fills it and it stays Nothing, so reading `.Length` throws as soon as the window loads. The graph's range has no real reason to depend on one particular plan. It only needs the number of bets in the run.

`excelcumarray` is the better base. Each lay plan of the run sizes it as it sizes its own cumulative array, so it exists whenever any lay plan runs, and its length matches every plan array that the scans read. I'm switching all seven branches to it, and the arithmetic stays the same. The whole-range case, the more-than-10 test, the quarters and halves, and the fallback to `sitem = Length - 1`, `fins = 1` for short runs all keep their current form. Only the base array changes. The existing comment about 2.75 rounding to 3 and 8.25 to 8 still applies. I also considered guarding against Nothing and falling back to another plan's array. That would mean picking some other arbitrary plan to depend on, and it leaves the range tied to whichever plan happens to be present. Using the shared array avoids both.

The second problem is in the min/max scans. After `fins` is lowered by one, the scans start at the array index of the first plotted point, because point x = i takes its value from index i - 1. The same rule applies at the other end: the last plotted point, x = sitem, reads index sitem - 1. The loops currently run `For i = fins To sitem`, so they also look at index sitem. That value is never drawn, and it can stretch the Y range beyond the plotted curve. In the whole-range case index sitem is Length - 1, which is probably a real entry the graph doesn't plot, so it can wrongly set min or max. I'm changing each per-plan scan (Lay Liability, Lay Mixed, Percentage Liability, through Lay Goff) to stop at `sitem - 1`, and extending the comment about lowering `fins` to explain why the end moves too. The section just before the Lay Liability scan still needs a look to confirm it follows the same bound.

Edge cases: when `fins` is already 0 it is not lowered, so the scan starts at 0. For short runs, the fallback gives `sitem = Length - 1` and `fins` ends at 0, so the scan now covers indices 0 to Length - 2. That should be exactly the plotted points. Where the plotting code reads the plan arrays, it should also use the same x-to-index rule. I'll check it against the new bounds so the scan and the curve cover the same points.

Outside this file, the window tests need a helper that survives a message box appearing while the window loads. A missing array shows up as an error message over the form, not as a clean exception. The helper should close that message, record it as an error, and not wait forever on the loading screen.

Two tests should pin this down. The first removes Lay Level from the custom plans, clears `excellaylevelcumprofitarray`, selects Lay Liability, runs three bets, opens "Cumulative Total ", and asserts that nothing failed and the Lay Liability curve has 3 points. The second runs four bets and checks that the Y scale's bounds match the lowest and highest plotted values rather than an unplotted trailing entry.